When "index on startup" is turned on in the content index settings, the index loaded at application start should pick up the library's notes again. It should not just keep whatever was saved before. A note created after the last save, or an index saved empty, should still be indexed when the app starts. Nothing currently checks this behaviour, so it could regress without anyone noticing.

The only change is a new regression test for the notes-31 behaviour. It starts the main scene and creates a note named "Quay". It then saves an empty index through DrasavoIndex.SaveIndex and turns on startup indexing through ContentIndexPanel.SetIndexOnStartup(true), on a panel built with NotesViews.Build. Next it adds a LoadIndex component to a fresh GameObject, which is what happens at start. If LoadIndex only read the saved index, the result would be empty. The test needs the setting to trigger a fresh indexing pass that finds Quay.rwmeta.

Indexing runs asynchronously, so the test cannot simply assert straight after LoadIndex is created. Earlier TempPromptObject instances are recorded first, so an old prompt cannot satisfy the wait. The test then loops up to 1000 times, sleeping 10 ms and calling EngineHost.RunFrame, until a new prompt reads "All indexing complete!". At the end it asserts that DrasavoIndex.Index holds exactly one item, with FileName "Quay.rwmeta". That also checks the items are not duplicated.